The LogicBuildSpace build code is full of redundant casts, such as casting Features to Group or casting objects to DataUnit even when they already have that type. These casts make the lookups hard to read and maintain. I want them cleaned up without changing behavior.

Right now the substation lookup casts IED_compilandose.HMI.Features to the fully qualified Cymemex.Common.ICFDataManager.Models.Group with "as", and only then reads Groups. The same pattern repeats in the related files: (rgIED.Features as Group), ((DataUnit)dIED), ((DataUnit)hmiObject).Id, and a cast of Formats to IEnumerable before SingleOrDefault. This only compiles cleanly if those members already expose the right types, which the parallel edits in the other files assume, so the casts add noise and nothing else. Dropping the "as" also removes a silent path to null. If the cast ever failed, the code would throw NullReferenceException on .Groups rather than a compile error.

I'm deleting the casts in place rather than wrapping the lookup in a helper, so the change stays purely mechanical. The lookup remains outside the try block. A missing "Caracteristicas" group, "Generic" item or "Substation" attribute still throws before anything is written. A test should confirm that the generated configuration output is byte-identical before and after.